Several UI tests copy the same steps by hand: reach the main menu, start a mission, set the duration picker, then click Play and page through the story. When the menu flow changes, each copy has to be fixed separately. These steps should be written once and shared by the tests, so they stay consistent.

Today TheClockRunningOutWinsAndTheScoreScenePaysOut walks to the main menu with its prefs file and clicks "Start mission". It waits one second and clicks "HorizontalPickerPreviousButton" twice. Then it clicks "Play" and clicks at 512, 320 with two frames after each click, once for each of the two story pages. SpecialMissionTests.StartEndless does the same thing with the next arrow and no prefs. StoreTests repeats the set-up part but clicks Play itself and then checks endlessMode before any story page. So the shared steps split into two pieces: the set-up, which takes the arrow name, a click count and optional prefs, and the play-through. The assertions on the duration text sit between the two pieces.

I'm putting both helpers on Player, next to ToMainMenu, so that prefs can default to null the same way the calls without arguments do now. A single helper covering everything would not work for StoreTests or for the assertions in the middle. Each test should behave exactly as before: same screen text checks, and still in GameState.GAME after the story.